When the watcher runs and the searches return no listings, entries already recorded in the registry can be lost on save. Those listings would then be treated as new and e-mailed again later. Recorded listings should survive a run that finds nothing.

In the notifier, save_db overwrites the whole registry value with nodups alone. The registry entries in db are copied into nodups inside the per-search processing, apparently after the hits for a search have been handled. So a run whose searches turn up nothing probably never reaches that copy, and the saved value ends up missing entries. Separately, the duplicate check looks only in db, so a listing found by an earlier search in the same run is not skipped. I'm moving the copy of db into nodups to just before the search loop and checking nodups for duplicates. That fixes both problems without a special case for empty results.

The test needs a stub site that can switch to returning no hits. It keeps the existing two runs, where the second run sends no new mail. It then flips a flag so every search returns empty, runs Main once more, and asserts that load_db still holds 3 entries, probably the three listing ids from the earlier runs.